The player tank class is full of explicit casts that do nothing: byte-like ids cast to int before indexing arrays, numbers cast to float before being passed where float is expected, and `as GameObject` after `Instantiate` on a GameObject prefab. They add noise, make the real conversions harder to spot, and the IDE flags them as redundant. Remove these redundant casts so that only conversions that change meaning remain, with no change in gameplay. The same cleanup is wanted in the bot, alert-spawning and skill code.

The player class converts values by hand in many places where the compiler would do it anyway. `GetFireRate` casts `bulletInterval` to float before passing it to `ShopManager.fireRate`. Indexing into `GameController.GetInstance().reloadBulletTimes` and `runSpeedOfPlayerTime` casts `playerId` (and `Sbot.playerId`) to int. The cadaver loop casts `TankLV` to int to index `countCadaverLost`. The chat icon and the EXP popup are created with `Instantiate(...) as GameObject`. The experience bar divides `(float)myUpdatePoint / (float)pointRequireNext`. None of these casts changes the result. They only make it harder to see which conversions actually matter, like the `(short)` narrowing on damage that I am leaving alone.

These casts compile away. C# array indexers take implicit widening from byte, short and similar types to int, so `reloadBulletTimes[playerOwner.playerId]` means the same as the cast form. `playerId` and `TankLV` are probably byte or short. Unity's generic `Instantiate` returns the same type as its argument, so when `chat_iCon_obj` and `canvas_Exp_obj` are declared as GameObject, the `as GameObject` does nothing. `bulletInterval` is probably already float, or it converts implicitly to the parameter type. In every case the compiler tells me if I am wrong, because dropping a needed narrowing or reference cast turns into a compile error, not a silent change.

The division needs care. `(float)myUpdatePoint / pointRequireNext` has to keep the cast on the left operand. Once one side is float, the other is promoted and the result is a float fraction, the same as before. If I drop both casts, the fill amount becomes integer division and the bar snaps between 0 and 1. So I remove only the right-hand cast, in all three places that compute `exp_procress_txt.fillAmount`: `OnChangeExp`, `OnChangeEXP`, and the level-up branch inside it. The `currentHealth -= (short)(bullet.damage + bullet.damage)` casts stay, because adding two shorts gives an int and the narrowing is required.

I considered turning off the IDE warning or leaving the casts for "explicitness". But they suggest that a conversion is happening when it is not, and they hide the few casts that really matter. Removing them file by file keeps the code honest. The same pattern appears in the bot class, where `Quaternion.Euler` gets `(float)` on shorts and ints. It also appears in the alert spawner's `(GameObject)Instantiate` and the skill code's `[(int) lv]` indexing, so I am cleaning those in the same pass and the project stays consistent.

Edge cases are mostly about declared types. If any of `chat_iCon_obj` or `canvas_Exp_obj` is typed as `Object` and not `GameObject`, the generic overload returns `Object` and the assignment will not compile, so I need to check those field declarations. If `bulletInterval` is a double and `fireRate` takes a float, the build will fail and the cast has to stay. Index types like uint or long are also accepted by array indexers, so they would not break. Nothing here touches networking, RPC signatures or serialized fields, so saved data and Photon messages are unaffected.

To verify, the main check is that the project still compiles cleanly. After that, the behavior to pin down is that the experience bar still fills fractionally, for example a quarter of the required points should give a fill of 0.25, not 0. The doubled-damage path during a reload buff should still index the right player's entry, and the fire-rate string should show the same RPM value as before. Chat and EXP popups should still spawn and parent correctly.